On the stage select screen the planets and stage pages are drawn, but the menu does not react to anything. Taps on planets, stage buttons or the back button do nothing, Escape does nothing, and no stage can be started. The stage pages also do not reflect the player's save.

The menu should read how far the player has cleared, mark each stage Cleared, Open or Locked, and let only unlocked planets and stages be chosen. Back should close an open page to the planets, and from the planets return to the main menu. While a scene loads, an animated "loading" text should show. Without all this the game cannot be played past the main menu.

Right now StageMenu sets up its sounds and alignment, and it has selectPage, which sets pageNo and calls changePage(0). But the class has no per-frame logic, so nothing answers touches or Escape. Nothing reads the player's progress either, and changePage, which selectPage depends on, does not exist yet. The lose screen is getting the same kind of touch handling, with a loading indicator, so I want the two screens to behave alike.

Progress comes from the save at persistentDataPath + "/player1.txt". Line 16 holds the highest cleared stage. From that I build stages and stageStatus for maxStage entries. Stages up to the cleared one get 2, the next gets 1, and the rest get 0. Twelve stages make a planet, so as I walk the stages I set unlockedPlanet to i / 12 for every stage that is not locked. The last assignment lands on the planet that holds the open stage. I am using the existing stageStatus values instead of adding a separate planet table, so one number in the save drives both views. This read assumes the save already exists; earlier screens probably write it.

For input I gate on buttonReady rather than on a fixed delay like the 2-second pressTimer on the lose screen. This menu animates its panels in, so it is ready when the animation finishes, not after a set time. As on the lose screen, only a touch with fingerId 0 in the Began phase counts. The back button calls backMenu, and button2 loads screen 3. In planet view I test planets only from 0 to unlockedPlanet, so a locked planet never opens. On a page, button i maps to stage pageNo*12+i+1. It starts only when that stage's status is above 0: it sets permanentVariable.currentStage, plays RELOAD_SOUND and calls loadScreen(2). While loading, the percentage text cycles through one, two and three dots by thirds of each second of realtimeSinceStartup, the same way the lose screen does it.

changePage moves pageNo by the step and clamps it to the planets array. It then sets the title to "Planet n" and fills the twelve button labels and status texts. backMenu has two cases. From the planets it calls loadScreen(0). From a page it has to fully collapse the page: move stageMenu1 back, hide the title, restore each selectButton to selectOriginalPos, and disable the buttons and their texts. It then zeroes selectButtonSpeed and calls resetMenu1. Without that, the next page would open already in place, and buttonReady might never become true again.

For edge cases: with nothing cleared, stage 1 is open and only the first planet opens. Indexing pageNo*12+i assumes maxStage covers twelve stages for every planet. The planets loop also needs unlockedPlanet to stay inside the planets array when the last stage is cleared. I still need to check both against the configured counts. Escape goes through the same backMenu, so it closes a page first rather than leaving the menu.

A test should start from a save cleared to stage 13 and open the menu. Tapping planet 2 should hide the galaxy background and show "Stage 14" as Open, with the first button Cleared. Tapping that stage should set currentStage to 14 and load the loading scene, then the stage scene. A second test should check that tapping locked planet 3 or a locked stage changes nothing. A third should check that back closes a page to the planets and that reopening makes buttonReady true again. A final check should confirm that Escape from the planets returns to the main menu.